Saved grid layouts are being written to the database with extra trailing bytes after the real layout data. Every time a layout is updated, inserted as a new one, or saved as binary by grid name, the stored blob can be larger than the serialized layout and carry junk at the end. That wastes space and can make the layout fail to load back cleanly. The stored value should hold exactly the bytes of the serialized layout and nothing more.

Right now, in all three places where a layout goes into a SqlParameter (the @Layout in the update of GridLayout, the @Layout passed when a new layout is created, and @BINLayout in the grid-name save), the code casts the stream sm to MemoryStream and calls GetBuffer(). GetBuffer returns the whole internal buffer. That buffer is normally bigger than the data written, because MemoryStream grows its capacity ahead of need, and the spare part is zero-filled. Since the parameter's DbType is Binary, the whole oversized array goes into the column. For an XML layout (isXML = 1), those trailing zero bytes probably break or at least pollute parsing when the layout is read back.

The fix is to call ToArray() instead, which copies only up to the stream's Length. The other option is to keep GetBuffer and pass a length through the parameter's Size. That gets the same result, but it is more fiddly, and the trim is easy to forget at one of the three sites. The extra copy from ToArray costs little at layout sizes. ToArray ignores Position, so a stream that has been read or rewound still yields all of its content. I should still look at how sm is filled, to make sure nothing writes past the real layout. A test should save a layout through each path and check that the stored bytes equal the serialized length exactly and round-trip back to the same layout.